Two problems with stored and exported wind load data. When a project file in the older data format is opened, the values come out wrong. The reader notices that the current format fails and falls back to the old layout, but that fallback does not get the old data right. Both load routines behave this way.

In the text export of roof pressure coefficients, the key for zone G's cpS10 value is misspelled as "cp10G". It should match its description and the neighbouring keys.

Old projects must load correctly, and exported keys must be consistent so they can be read back or processed reliably.

In both load routines the code first tries FileGet(DateiNr, LastGenDaten). If that throws, the Catch block calls FileGet(DateiNr, LastGenDatenALT) and then LastGenDatenVersionUeberfueren08 to convert the old record. The fallback read gives no position. By then the failed attempt has probably already moved the file pointer forward, so the old-format structure is read from that shifted offset rather than from the start. Every field after that is misaligned, and the conversion faithfully carries garbage into the 08 format.

The simplest fix is to pass an explicit position of 1 to the fallback FileGet, so the old record is read from the first byte, where it was written. I could close and reopen the file instead, or use Seek before the read. But the record-number argument does the same thing in one place, keeps the Try/Catch shape, and is the same edit in both routines. I still need to confirm that the file is opened in a mode where that position means the byte offset from the start, and that nothing is stored ahead of the record in old files. If something were, position 1 would be wrong.

The export fix is a string correction. The line for LastGenWindDaten.cp10_DachWand(21) writes the key "cp10G", but its description reads "cpS10,G" and the next key is "cpS1G". It should be "cpS10G". Anything that parses this export by key may need a look too.

Tests should load a file saved in the old format through both routines and check the converted values. They should also check that the export contains cpS10G and no longer contains cp10G.